The shipped mortar rack "Peonies" is a 60 mm rack, but half its shells are the catalogue's 100 mm shell, which fits no rack. Every shell on it should be a 60 mm shell. The tests that relied on the mixed rack need updating to match.

In the authored catalogue, user-configured shells 1 and 3 point at shellID 1, a shell that bursts after 3.5 s and lives 4 s. The rest point at shellID 0, the 60 mm peony that bursts after 2.5 s and lives 3 s. I am pointing all four at shellID 0. I am not inventing a larger rack type. That keeps the rack consistent with its high60 type, and a configurator assertion can check that every populated pipe resolves to high60. The score and own-types tests that leaned on the 100 mm timings and the medium shells need their expectations revised too.

In this sequencer test, Peonies001 is now 5.5 s long, not 7.5 s. Dropped at 1 s, it would probably fit before the first shell, so the refusal case no longer holds there. I am moving the drop to x 575, 11.5 s. That point falls within the pulled-back Peonies000 and runs into the Fountains. The test should still show that channel 1 gets no trigger and that the button stays listed.